When the active-element lookup on a chart is called from a background thread, it returns the right true/false answer, but the chart area and element it reports come back without the values found on the UI thread. Callers off the UI thread should get both filled in, the same as UI-thread callers.

Off the UI thread, ChartExtension.GetActiveElement re-dispatches itself with BeginInvoke through a GetActiveElementDelegate. It passes obj, area and element as loose arguments, waits, and returns the bool from op.Result. The out parameters cannot flow back this way. The dispatcher invokes the delegate with its own argument storage, so whatever the UI-thread call assigns to area and element is probably lost. The caller's area and element stay at whatever they held before the dispatch.

I will dispatch a Func<bool> lambda instead. It calls GetActiveElement with out into captured locals uiArea and uiElement. After op.Wait() I copy those into area and element, then return the result. This is typed and needs no custom delegate. I should check whether GetActiveElementDelegate is still used elsewhere before removing it.

One edge case is left as it is: if the operation is aborted, op.Result is null and the bool cast fails.

A test should call GetActiveElement from a worker thread on a chart with an active element. It should assert that the returned area and element match what a UI-thread call yields.